The new-project template logic picks the wrong page categories. It decides which windows are system template pages, compares a project against the template, and inserts missing template windows. For all of this it looks at modal windows and keypads instead of system screens and system windows. Full-screen sizing is also applied to popups rather than to system screens. As a result, template comparison and sync miss the real system pages, and the wrong windows get screen-sized. These four places should use the system screen and system window categories.

Several places in this file decide which pages belong to the built-in system template, and all of them key off PageType. The check that takes a winId and fetches its type from ProjectPagesControl.GetPageType returns true for ModalWin or Keypad, with 25900 excluded. CompareToTemplate gathers windows from project.Pages.Screens indexed by ModalWin and Keypad. The insertion step builds its list of existing IDs from GetWindow(ModalWin) and GetWindow(Keypad). When a template window is created, the block that sets its size to the project's screen width and height runs only when pageType is Popup. Template pages are probably stored as system screens and system windows, so these checks point at the wrong categories. The comparison then misses existing template pages and may re-add them, and the full-screen size lands on popups.

My fix is to swap the enum values and leave the structure alone. The classification check, CompareToTemplate and the existing-ID list will use SysScreen and SysWindow. The sizing branch will use SysScreen, because a system screen is the page that should take the full screen dimensions, while a system window probably keeps its template size. I keep the 25900 exclusion in both the classification check and CompareToTemplate, since that ID is still meant to be skipped. Indexing Screens by (int)PageType assumes SysScreen and SysWindow map to valid slots, as the old values did. I still need to check that the enum order matches the Screens array and that no other caller relies on the old categories.

A test should load a project that has template pages under SysScreen and SysWindow. CompareToTemplate should account for those pages, and the insertion step should add only the template IDs that are truly missing. A newly inserted SysScreen window should get the screen width and height. Window 25900 should stay excluded from both the classification check and the comparison.